In the bomb code, the private property that returns the RagdollController is named `rc`. In the velocity adjustment that runs when a bomb goes off, this terse name makes the long velocity expressions hard to read. Other files in this cleanup are replacing short names like `ch`, `g`, `n` and `v` with descriptive ones. The property should get a clear, descriptive name, and bomb behaviour must not change at all.

The bomb class has a private getter-only property, `rc`, which returns the RagdollController. The explosion adjustment reads `rc.MaxVelocity`. If the y component is negative, it mirrors y upward. It then scales by `GameConstants.BombVelocityMultiplier` and `BombLevelAdjust`, adds a push of `GameConstants.BombVelocityPower * BombLevelAdjust` along up, forward and the sideways `dir`, and passes the result to `rc.SetVelocity`. The mirrored branch reads `rc.MaxVelocity` three times in one line, so the abbreviation makes the expression hard to scan. I'm renaming the property to `ragdollController`, in line with the rest of this pass (`ch` to `character`, `g` to `ground`, `n`/`v` to `target`/`t`).

A simple rename is the right size for this. I could tidy the branch further, for example by reusing the `maxVelocity` local in place of the repeated property reads. I'm leaving that alone so the behaviour stays the same and the change is easy to review, even though the getter body may do work on each read. The property is private, so references outside this class probably can't exist, but I'll still search the project for string or reflection lookups of `rc`. No new test is needed. Existing bomb behaviour should stay the same, including the upward mirror when the peak velocity is falling.